In the shopping mall scenes, the spring easing never takes effect when the gum moves out to the machine's outlet, so it slides there with the default motion. The same misspelled tween option shows up in other scenes. Every one of these moves should actually use the spring ease.

In ShoppingMall3, when gumContainer still has children, the first child tweens to local x 0.3, y -145 over one second. ShowGum then runs on completion and makes the gum draggable. The hash passes the ease under the key "eastype", which is not a key iTween reads. iTween probably just ignores it and falls back to its default ease type, so the iTween.EaseType.spring value has no effect. The other keys (x, y, time, islocal, oncomplete, oncompletetarget) are spelled correctly and keep working, which is why nothing looks broken beyond the motion feel.

The fix is to spell the key "easetype" correctly. I am not swapping the hash for a different tween call, because the rest of the call behaves as intended. The same typo sits in the ShoppingMall1 eye machine and screen tweens, the PetShop coconut rise, and the ShoppingMall2 cash bundle, so I fix all of them together. A search for "eastype" across the project should find none left. I should check that ShowGum still fires after the spring ease, since a spring can overshoot before it settles. A check should confirm the tween's easeType resolves to spring.